Two Bill of Quantities options, "revision cloud view data" and "view properties", are not remembered. They reset to off every time the add-in loads, while the other report options persist. They should be stored as user settings like the rest. There should also be one consistent settings helper instead of two separate ResourceMgr classes that duplicate the same option accessors.

Right now the WPF-side ResourceMgr is an internal class. Most of its BQ options forward to WPF.Properties.Settings.Default, but BQRevisionCloudViewData and BQViewProperties are plain auto-properties, so they only live in memory. A second public ResourceMgr in the same Mitero.RevitXT namespace repeats most of those accessors against Mitero.RevitXT.Properties.Settings. I am making both declarations public partial so they merge into one class. Duplicated members then become compile errors, so I have to decide where each one lives. The WPF part keeps the general options. The other part keeps only the two BQ options, backed by new user-scoped settings in Mitero.RevitXT.Properties with a default of False. That keeps the old behaviour on first run.

The WPF part's SaveProperties saves only WPF.Properties.Settings. I still need to check whether anything saves the other settings store, or these two values may not be written to disk. With the second part's duplicate SaveProperties gone, I also need to check that S_VENDOR and the other removed accessors either exist in the WPF part or are no longer referenced. A test should set both flags, save, reload, and confirm they persist, with both defaulting to False.